The measurement enums are losing their long list of alias names, so this device wrapper must stop using the old spellings and use the canonical members instead. Wavelength count must still pick single- versus multi-wavelength reads, and the detect method requested for every read should be the absorbance one, not the fluorescence one.

Right now the read path asks mDirectReader.GetDetectMethod for MeasureTech.FLUOR, and the comment above it still says every read is set up as fluorescence. SetReadParameters then sets dm.MeasType to MeasureTypes.DualWL when there is more than one wavelength and to SingleWL otherwise. When the type is dual, it writes the wavelength count into the DualWlMeasDetectParams.LambdaIndex parameter. In the shared enum, SingleWL and DualWL are only aliases of Monochromatic and Multichromatic, and those aliases are being dropped along with FluorEx, Endpoint, SinglePoint and the rest. So the old names will no longer compile here.

I switch to Monochromatic and Multichromatic directly. Their values are the same as the aliases, so the branch on numberOfLambdas > 1 and the LambdaIndex assignment behave exactly as before. I change the requested technique to MeasureTech.Absorbance. That is a real change in which detect method is returned, not just a rename. The fluorescence comment above it then no longer fits and should be reworded. Other callers of the removed aliases probably need the same rename and still need a look. A test should check that one wavelength gives Monochromatic, and that two or more give Multichromatic with LambdaIndex equal to the count. It should also check that the absorbance method is the one fetched.